The conversion helpers in this module (the Boolean, Integer, Long, Double and Date "NotDBNull" variants) each repeat the same guard logic. That logic returns the default when the value is Nothing or DBNull, tries the conversion, and falls back to the default if an exception occurs. The repetition makes the behaviour easy to drift apart and tedious to change in one place. I want that common handling defined once, with each helper keeping its current public signature and current results. That includes the Boolean helper's handling of German and English words and of blank strings.

Right now every typed helper carries its own copy of the same skeleton. IntegerNotDBNull, LongNotDBNull, DoubleNOTDBNull and DateNOTDBNull each check IsNothing or IsDBNull and return Vorgabe in that case. Each then calls CInt, CLng, CDbl or CDate inside a Try and returns Vorgabe from the Catch. BooleanNotDBnull does the same, but first, for strings, it trims and uppercases the text. A blank string gives the default. TRUE, WAHR and JA map to True, FALSE, FALSCH and NEIN map to False, and anything else goes to CBool. The only real difference between the helpers is the conversion step, so the duplication is the whole problem.

I plan to pull the skeleton into one private generic function, OhneDBNull(Of T). It takes the value, the default of type T, and a Func(Of Object, T) that does the conversion. The null check and the Try/Catch live there. Each public helper becomes a single call that passes its own conversion as a lambda. I considered keeping the public functions and only sharing the null check. That would still leave five Try/Catch blocks, which misses the point. Passing a delegate keeps the fallback-on-exception rule in one spot. The function stays Private so nothing outside the module starts depending on it, and the public names and optional defaults stay exactly as they are.

The Boolean case needs care. Its string handling becomes a multi-line lambda that closes over Vorgabe, so a blank string still returns the caller's default and not False. An unrecognised string still reaches CBool inside the lambda. When that throws, the exception propagates out of the lambda into OhneDBNull's Catch, which returns Vorgabe as before. Type inference must settle T from Vorgabe and the lambda's return type. Where the lambda returns the literals True and False alongside Vorgabe, T should still come out as Boolean. For DateNOTDBNull the default is Nothing, meaning Date's default value, and that passes through unchanged.

I don't expect other code to change, because the public signatures are untouched. Call sites probably don't need a look, though a quick search for any code that relied on these functions throwing is cheap. They never did throw, so I don't expect to find any.

Tests should pin down the behaviour per helper. Nothing and DBNull.Value return the given default. Valid inputs convert, for example a numeric string to Integer or Double and a date string to Date. Non-convertible inputs such as "abc" return the default instead of raising. For Boolean, test "  ja ", "Falsch" and "TRUE", check that an empty or whitespace string returns a non-False default when one is passed, and check that an arbitrary word falls back to the default.